When a configuration functionality gets the wrong number of parameters, in either remote or local control mode, it crashes with a raw index-out-of-range error. It should report the bad parameter count through its normal validation path instead. That way callers get a meaningful failure rather than an unhandled exception.

In remote mode the code indexes param[PARAM_REMOTE_PRODUCT_JACO] and param[PARAM_REMOTE_PROFILE_NAME] and adds them to temp before it checks param.Count == REMOTE_PARAM_QUANTITY. In local mode it reads param[PARAM_LOCAL_PROFILE_NAME] before checking LOCAL_PARAM_QUANTITY. A short list therefore throws out of the indexer before the count check can run, and the handling in the not-equal path never gets reached.

My fix is to move those temp.Add calls inside the count-equality blocks. Then indexing only happens once the count is known to be correct, and the existing mismatch handling runs as written. I could also add an explicit throw up front, as some sibling functionalities do with CInvalidFunctionalityArgumentException. But here the count check already exists, so reordering is the smaller change. The sibling files get similar guards. Tests should pass too few and too many parameters in both modes and assert that the count-mismatch handling runs, not an index exception.